The short-letter form offers no way to edit the letter's print template, so users cannot change the layout that printing actually uses. The form should open that template (form 6810 of the letter program) in the Access host's print wizard, starting from the template selected in the form.

Today the frmKurzBrief form has handlers such as cmdSignatur_Click for the signature dialog, but nothing that leads to the print layout. Printing uses form 6810 of the letter program, and that layout lives on the Access side. A copy of the design inside .NET would drift from what is printed, so I hand the job to the Access host. I call the Access procedure OpenDruckenWizzard through App.AccessApplication.Run with 6810 and cmbVorlage.SelectedIndex, so the wizard opens on the template the user has chosen. The cmdEditBriefVorlage button probably still has to be placed on the designer with its handler wired.

When App.IsTest is set there is probably no Access instance to call. In that case I show a "Access starten!" message rather than calling into it. I still need to check how OpenDruckenWizzard treats a SelectedIndex of -1, which is what it gets when nothing is selected. A test can do little more than confirm that the test branch shows the message without touching AccessApplication.